Matrix inversion gives wrong results whenever a diagonal entry is zero partway through elimination, even when the matrix is invertible (for example, a permutation matrix or one with a zero in its top-left corner). Inversion should handle these matrices correctly.

The inverse routine runs Gauss-Jordan elimination on a working copy, mat2, while building the result in newmat, which starts as the identity. For each column i it takes the reciprocal of mat2[i, i] as the pivot. If that entry is exactly zero, the pivot becomes 0 and the row is left unscaled. That happens for plenty of nonsingular matrices, such as a simple row permutation, so the output is silently wrong. A near-zero diagonal also hurts accuracy, because we divide by a tiny number.

My fix is partial pivoting. Before computing the pivot for column i, I scan rows i through n-1 for the entry in column i with the largest absolute value. If that row k is not i, I swap rows i and k across every column of both mat2 and newmat. Swapping both keeps newmat equal to the same row operations applied to the identity, so the result is still the inverse. I keep the existing fallback for a zero pivot, which now fires only when the whole column from the diagonal down is zero, meaning the matrix is singular. I update the comment to say that. Tests should check that a permutation matrix inverts to its transpose, that a matrix with zero at [0,0] times its inverse gives the identity, and that already-invertible matrices give the same results as before.